The stage briefing control reads as if it were copied from a results screen, and that makes it hard to follow. Its field and constructor parameter are named "results" even though they hold a StageBriefing. The two layout regions are called briefingDataLayout_1 and briefingDataLayout_2, which says nothing about what they contain. There is also a local stage variable that is fetched and never used. I want the names to describe what each thing is: the briefing, the briefing text area and the objectives area. The unused lookup should go. Behaviour and layout must stay exactly as they are.

StageBriefingItem keeps its StageBriefing in a field called results, and the constructor parameter has the same name. The only other place the field is read is DoUpdate, where results.Visible drives both sphereProcess.Enabled and the item's own Visible. The name probably dates from a results-screen control this one was modelled on. It suggests the item shows stage results when it is the pre-stage briefing. I'll rename the field and the parameter to briefing and update the assignment in the constructor and the read in DoUpdate. Nothing outside the class should be affected, because the field is private and a parameter name only matters to callers that pass it as a named argument. It's worth a quick search for any caller using results: as a named argument, but I'd expect positional calls.

The layout code is the harder part to read. briefingBox is split into briefingDataLayout_1 and briefingDataLayout_2. The first is a fixed 300-unit region that later gets a 32-unit title strip ("BRIEFING") and the typed text body. The second is trimmed by a 45-unit strip that goes into briefingDataLayout[4], and the remainder is gridded into five rows of objective titles and values. With numbered names I have to trace every call to know which box is which. Calling them briefingTextBox and objectivesBox says what they hold. The variable briefingDataLayout (the array) keeps its name. It could be renamed too, but the remaining code outside these hunks may index it, so I'll leave it alone to keep the change narrow.

There's a subtle point in VerticalFloatFixedLayout. The same variable is passed as the input and also reused as one of the out parameters, so the objectives box is overwritten by its own remainder. The rename has to keep that aliasing exactly: objectivesBox goes in and objectivesBox comes out. Otherwise the grid would be laid out over the untrimmed area. Both AddDetailRectangle calls take their arguments by ref and must refer to the renamed variables in the same order. So must all five GridLayout calls, for rows 0 through 4.

The local var stage = GameManager.CurrentGame.Stage is assigned and never read anywhere in the method. Removing it drops a dead lookup. It would only matter if reading CurrentGame.Stage had a side effect or could throw. That's unlikely for a property like this, but I'll confirm it. The data cast to CampaignPersistentGameData is still used for the medal requirements, so it stays.

I'm choosing a straight rename rather than restructuring, for example pulling the objectives rows into a helper or looping over the grid indices. A rename keeps the change reviewable and leaves no doubt that behaviour is unchanged. A refactor of the row-building would be a separate step.

There's little to test directly, since this is UI construction. The checks are that the project compiles and that no stray reference to results or briefingDataLayout_1/_2 remains. Visually, the briefing screen should look identical: the title and typed text in the upper 300-unit panel, and the five objective rows below it with the 45-unit strip kept aside. Visibility should still follow the StageBriefing's Visible flag, including the sphere process toggling with it.